Weapon data fails to load correctly on machines whose system locale uses a comma as the decimal separator. There, decimal values such as speed and reload time either throw or parse to wrong numbers. Weapon stats should load identically no matter what the player's regional settings are.

The WDATA constructor takes every stat as a string and converts it. Speed, reload time and their upgrade counterparts (speedu, reloadtimeu) go through float.Parse with no culture argument, so they use the current thread culture. The source data probably writes decimals with a period. Under a locale like German or French that text either throws a FormatException or gets the period read as a group separator, so a value like 0.5 can become 5. The integer fields (cost, damage, magcapa, damageu, magcapau) are not affected in practice because they have no decimal point.

I'll pass CultureInfo.InvariantCulture to those four float parses. That is better than changing the thread's global culture, which could affect UI formatting elsewhere. The data files can stay as they are. Other float parsing in the project probably has the same issue and needs a look. A test should set the current culture to something like de-DE, then build a WDATA from strings such as "0.5" and "1.25" and check that the speed and reload values match exactly.